Vouchers have several display and print problems in the main window. A receipt or journal opened from a dashboard shortcut can fail to draw on Mono, where a maximized child keeps resizing itself. After cancelling such a voucher, the dashboard no longer fills the window. An invoice opened by double-clicking a row in the voucher register throws an error when cancelled instead of closing cleanly. Printed voucher pages do not use the company's culture (en-GB). Pressing Print on a payroll before its jobs are generated should do nothing harmful. All of these need fixing and covering by tests.

Right now the print test for each voucher type clicks cmdSave and cmdPrint and only checks that some open form, outside the QUATATIX namespace, has a title containing the voucher's title. That proves a preview opened. It says nothing about how the page is formatted. I want the page printed in the company's culture, so the test should take the most recent matching preview form and read its private "report" field through reflection. That field is probably the viewer's report object. The test then checks that GlobalizationManager.Culture.Name is "en-GB". Using reflection is clumsy, but the preview type belongs to the report library, and I would rather not widen its API just for a test. I use Last rather than Any because earlier loop passes may leave previews open, and the newest one is the one this pass created.

The harder bugs are about layout in the MDI main window. On Mono, a maximized child whose layout uses AutoSize can resize itself forever, so it never paints. The fix belongs in the voucher forms' sizing, but the test needs a guard so it cannot hang. I count SizeChanged events, and at 100 I dispose the form with BeginInvoke. The test then fails on the painted flag instead of spinning forever. A small Pump helper runs DoEvents and a short sleep ten times, which gives layout and painting a chance to happen before the test looks at them.

For the new_rec and new_jour shortcuts, the test checks that the voucher painted at all. Then it clicks cmdCancel and checks that frmDashboard's WindowState is Maximized again. Closing a voucher currently seems to leave the dashboard restored or shrunk, so the close path probably has to put the dashboard back. I check WindowState rather than pixel sizes because that is the stable thing to assert under both runtimes.

The register case is different. An invoice opened from frmVoucherRegister by double-click is shown as an MDI child of Main. Cancelling it goes through code that probably assumes a dashboard-opened voucher, or closes the form twice, and an exception escapes into the message loop. Exceptions on the UI thread go to Application.ThreadException rather than the test. So I attach a handler only around the cancel click, collect what it catches, and assert that the list is empty and the invoice is disposed. To set this up, I save a real invoice first. I confirm the register's config dialog through Ui.WhenShown, select the first visible cell, and raise OnMouseDoubleClick. Then I take the single frmInvoice among Main's MDI children.

For payroll, I click cmdPrint right after opening the form, before a worker or wages account is chosen and before cmdGenReport runs. That pins down that Print with no generated jobs returns quietly. The Ui helper probably reports any message box, so an unexpected message or exception would show up.

On the production side, I still need to check a few things. The report setup must apply the company culture. The voucher forms' maximize and AutoSize handling needs fixing for Mono. Cancelling has to restore the dashboard, and the cancel path has to work for invoices opened from the register. Payroll printing needs a guard for when there is nothing to print. I will fix each of these where the tests point.